The friend screens need to read the player's friend data, but today they can only write it. Friends and pending requests can be set, added and removed, yet no code can read them back to build the friend list or the invitation list. There is also nowhere to keep a per-friend remaining count, which the friend rows take when summoning a friend offline. The "friend time needs reset" flag can be set but never checked. Please make this state readable so the new friend and invitation screens can show it.

UserState keeps mFriendDictionary, keyed by user id, and mRequestList for pending requests. Both have setters plus AddFriend, RemoveFriendByUserId and RemoveRequestByUserId, but nothing returns them. The new FriendContent row takes an OnlineFriend, a forOfflineSummon flag and a remainCount. The new FriendInvitationContent row takes one OnlineFriend. The code that builds these rows needs the whole collections. I'll add GetFriendDictionary and GetRequestList that return the live objects. Returning copies would cost allocations every time the list is built, and callers change friends through the existing methods anyway. The risk is that a caller iterating the dictionary while AddFriend or RemoveFriendByUserId runs will throw. Callers that change friends while building rows probably need to iterate over a snapshot, and I still need to check those.

For remainCount I'll add mFriendRemainDictionary, a Dictionary<int, int> that I assume is keyed by friend user id like the friend dictionary, plus a getter. It starts empty, so a lookup for a friend with no entry must not throw. Callers should use TryGetValue with a sensible default. mNeedResetFriendTime only has CheckNeedResetFriendTime, whose name reads like a query but acts as a setter. I'll add GetNeedResetFriendTime and a clearer SetNeedResetFriendTime, and keep the old method so existing callers still compile. Tests should check that both getters return the same instance that SetFriendDictionary or SetRequestList stored. They should check that the remain dictionary starts empty. They should check that the reset flag round-trips through both setters.